The battle tests reach the quest list, helper choice and troop select by calling handler methods directly, such as MenuStageBattleSelect.OnSelectQuest with a quest and area index, or PopupHelpSelect.OnClickButton 0. A player taps buttons, not handlers. As a result, a locked area that still accepts taps, a helper row with no wiring, or a troop select that starts a different unit from the one on screen would all go unnoticed.

The tests should drive the real quest and area buttons and the helper rows. They should confirm that an area not yet open refuses a tap. They should also show that the unit picked in the troop select is the one that fights, and that an empty unit is refused.

The helpers at the top of the battle tests build scripts that tap named handlers. StartArea(quest, area) calls MenuStageBattleSelect.OnSelectQuest with two indices, then PopupHelpSelect.OnClickButton 0, then PopupTroopSelect.OnGoBattle. The detail test likewise calls OnSelectAreaDetail 0 0. None of this passes through the quest group's buttons, so their interactable state and their click wiring are never exercised.

I want the scripts to tap the objects a player sees. For an area that is m_QuestGroup/m_Button plus the area's index. For the first helper it is m_HelperPref(Clone)[0]. The quest index goes away. When the page opens, the quest shown on the list is the list's last quest, and the button path only picks an area within that open quest. So the helper takes just an area.

I split it in two. ToTroops(area) stops at the troop select, and StartArea(area) adds the go-battle tap. The new troop test needs the first, and the existing battle tests that called StartArea use the second. The area detail now goes through m_QuestGroup/m_Button0/QuestSelectButton.OnClickDetail.

The detail test is also a good place to pin the lock. Before entering the first area it taps m_Button1, which belongs to the second area and is not yet cleared. It asserts the tool reports "! m_QuestGroup/m_Button1 is not interactable". Only then does it tap m_Button0 and check the helper and BP screens as before.

Other tests repeat the same sequence. The raid test reaches its quest through MenuCoopMain.OnTouchButton 2, and the union battle's EventBattle reaches its quest through UnionBattleMainMenu.OnEventBattle. Both relied on picking a quest index, 1 or 2, after the festival. On those pages the last quest is also the one open at first. So they can call BattleTests.StartArea(0), which means StartArea becomes internal. EventBattle loses its parameter and becomes a plain string.

The tutorial script gets the same object paths. The engine host's registration for QuestSelectGroup's button group needs a look, so that the tapped paths resolve to real, interactable-aware buttons.

For the troop select I add a test where the player's second deck holds only card 102001 and the third is empty. The script goes to the troop select and taps BattleDeck.OnClickRight twice to reach unit 3, then OnGoBattle. It expects the PopupMultiSelect text "This unit has no members." on the first screen. After closing that popup it steps left once to unit 2 and starts.

The saved battle state must then report deckId 2. Its setup's players, skipping null slots, must include 102001 and not 101001, which is the first unit's card. This catches a go-battle that ignores the displayed deck and falls back to the default one.

The remaining edge cases are the waits and empty seats. A null player slot must be filtered before reading mstCardId. The existing timing waits stay as they were, so only the way the battle is entered changes. The assertions on waves, rewards, continues, heals and retire stay as they are.